Contact's NHibernate mapping declares only its table, so a contact's contact infos and its client–post relations are not mapped and cannot be loaded or navigated through the ORM. Map both collections so these relationships can be reached from a Contact entity.

At present ContactMap is a one-line primary-constructor class that passes "contact" to BaseReferenceMap<Contact> and maps nothing else. The model probably already exposes ContactInfos and ClientPostRelations, and neither is wired up. To add mappings I have to turn it into a full class with a constructor body. In that body I map both as bags. ContactInfos uses the key column contact_entity_id, the same way Renter's contact infos do. ClientPostRelations uses contact_id, which matches Client keying the same relation on client_id.

Both bags are inverse because the child side owns the foreign key. I leave cascade off, since these children are saved on their own, unlike PermissionGroup's pages. The column names and the child entities' mappings still need checking against the schema. A test should load a contact and check that both collections fill from those columns.